The issue filter preset panel has two multi-select modes whose internal names no longer match what users see. The screen the UI calls "share" is still tracked as a "remove shared" mode, and the screen the UI calls "export" is still tracked as an "update" mode. Because of this the view logic, and its comments about which presets get the share icon or a select toggle, are hard to follow and easy to get wrong. The modes should carry the same names users know as share and export, and the behaviour should stay exactly as it is.

Today `RefreshShareIconVisibility` shows the share icon for SHARED presets when the presenter is in DELETE, REMOVE_SHARED_MODE, NORMAL or REORDER. It uses the right slot in normal and reorder and the left slot otherwise. `RefreshToggleSelectButton` shows the select toggle in DELETE when `CanRemovePreset` allows it, and in REMOVE_SHARED_MODE or UPDATE_MODE for any preset that isn't HARDCODED. The conditions are fine. The trouble is that REMOVE_SHARED_MODE and UPDATE_MODE are really the share and export flows, so anyone reading these checks has to translate the names in their head. The comments ("remove modes", "remove-shared or update mode") carry the same confusion.

I'm renaming the enum values in `IssueFilterPresetPresenter.State` to SHARE and EXPORT and updating the references here, along with the two comments. I'm not adding new states and mapping the old ones onto them. Two names for one state would keep the ambiguity alive. A plain rename also lets the compiler point out every use I need to fix.

Other files have to follow. The presenter that defines and switches between these states, any buttons or handlers that enter them, and probably other views that compare against CurrentState all need the new names. I still need to check whether the state is ever serialized or compared as a string, such as in saved prefs or analytics, because a rename would silently break that. A test should confirm that the icon slot and toggle visibility for each preset type are unchanged in SHARE and EXPORT. In particular, HARDCODED presets must get no toggle in either mode, and SHARED presets must keep the left-slot icon in SHARE.